The store sub-views (bazaar, bind, privilege and recharge) have list renderer methods whose local variables are named only after their types: gObject, gComponent, gComponent2, gButton, gTextField, commonItemCountCom2, array. In the recharge item renderer especially, it is hard to tell which child widget each variable holds or what the split string parts mean. I want these locals to have names that say what they are (the tab, the row, the charge button, the limited-time gift box, and so on). Nothing the player sees or does should change. This matters because these renderers get touched whenever store layouts or recharge rules change.

Four sub-views each have an OnTabRenderer with the same shape. It casts the list item with asCom into a local called gObject, stores the index in its data, and sets its text. The bazaar, bind and recharge views set the text from a LanguageManager key built from the index plus one. The privilege view instead looks up PrivilegeV3Dao and uses GetPrivilDes for the key found in ShowPrivilegeType[index]. The name gObject says nothing about the object being a tab. In each of these four methods I call it tab, and the statements stay as they are.

The recharge OnItemRenderer is where the naming really hurts. It takes the RechargeMeta for the row and casts the item to GComponent as gComponent. It sets the charge_loader icon and fills the comItemCount child with the yuanbao amount. It wires graphClick and charge_btn to OnClickItem, with the index stored in data on both. It writes the price into the button's price text field. Then it looks up the limit_time child as gComponent2, whose own comItemCount becomes commonItemCountCom2. If RechargeModule.GearIsCharge(index + 1) is true, it hides that box and returns. Otherwise it shows the box, splits Gift on a colon into array, and parses the item id and count. With gComponent and gComponent2 side by side, and two CommonItemCountCom locals that differ only by a trailing 2, a reader has to trace back through GetChild calls to know which is the row and which is the gift box.

The names I pick follow the child names and their roles: row for the item component, graphClick for the click area, btnCharge for the charge button, textPrice for the price field, limitTime for the limited-time box, giftItemCount for its item counter, and gift for the split parts. The first counter, commonItemCountCom, already reads acceptably next to giftItemCount, so I leave it. graphClick keeps its declared type of GObject even though it is assigned from asGraph. Retyping it would go beyond a rename, and only data and onClick are used on it. One line in that method still casts item as GComponent inline for charge_loader instead of using row. I leave that line as it is so this stays a name-only change. It could be tidied separately.

I keep the existing comments. They explain that both click targets share OnClickItem, that gear numbers are the index plus one, and that Gift is read as "itemId:count". They still read correctly with the new names, and their mention of graphClick now matches its variable.

There are no edge cases in behavior, because every call, argument and branch stays identical. All the renamed variables are method locals, so no other file refers to them and nothing elsewhere has to change. The one thing to check is that no new name shadows a field in these classes. The names graphClick, row, tab and gift look unlikely to clash, but I should confirm against the class members, especially in StoreRechargeSubView.

There is nothing new to test. Any existing check should pass unchanged. If I want something to pin the behavior, the useful assertions are these: after rendering, each tab's data equals its index and its text matches the expected language or privilege string. Both graphClick and charge_btn carry the row index. The price text includes the money symbol and RmbNum. The limit_time box is hidden for a charged gear and shown, with the parsed gift, otherwise. A quick manual pass through each store tab in the client would confirm the same.